Container immutability attributes for Azure storage units are recorded according to whether the storage account supports version-level immutability. They should instead reflect whether blob versioning is enabled on the account, so that the reported container attributes match the account's actual versioning state.

For each container, after the encryption, subscription and storage account attributes are added, PersistContainerImmutabilityAttributes is called with the storage unit id, a boolean taken from the account, and immutabilityInfo. Today that boolean is account.VersionLevelImmutabilitySupportEnabled. The account's blob versioning state is a different property, and what the container attributes should express is versioning. So the wrong flag is being passed. I only need to pass account.BlobVersioningEnabled in its place. The method's signature and the rest of the loop stay as they are.

I still need to look inside PersistContainerImmutabilityAttributes. I want to confirm that its parameter is meant to carry the versioning state and that nothing else depends on the old meaning. I also need to check whether BlobVersioningEnabled can be null and how that case is handled. A test should set up an account where the two flags differ and check that the persisted attribute follows BlobVersioningEnabled.